In the menu transition drawing code, the local variable that holds the vertical slide distance is called `quarterScreen`. The value is actually a tenth of the screen height, and the comment above it says so. The name should match what it holds, so readers are not misled when they tune the transition.

The menu draw path squares TransitionPosition into transitionOffset and multiplies it by a shift distance. Depending on ScreenState, IsExiting and IsNew, it then adds that to position.Y or subtracts it. The shift distance is screenResolution.Y times 0.1f, which the comment describes as a tenth of the screen height: 108 pixels on a 1080-pixel screen. Yet the local is named `quarterScreen`. Anyone reading the four branches would expect a 25% slide, and might "fix" the factor to 0.25f to match the name.

I'm renaming the local to `tenthScreen` rather than changing the factor. The comment and the 0.1f agree with each other, so the intended behaviour is the tenth. All four branches use the variable, so each use must be updated, and nothing outside this method refers to it. Behaviour stays identical. A test, if any, only needs to confirm that the transition offset still equals transitionOffset times 0.1 of the screen height.